The dialogs in the case limiter and customer info units use bare numbers for modal results and key codes, such as 2 for Cancel and 112 for F1. A reader has to know these values to follow the code. They should use the named framework values, so the intent is clear and the same from form to form.

In this file, the Close button gets ModalResult = 2. That only reads as "cancel" if you know the numbering. The form's FormKeyDown compares Key with 112 and needs a comment to say that means F1. The sibling dialogs have the same problem. The customer info and unlock-case forms set 1 and 2 on their OK and Cancel buttons, and they check ShowModal() == 1. The fix is to write (int)DialogResult.Cancel and (int)DialogResult.OK, with a cast because ModalResult and ShowModal work in plain ints. For the key check, I use (ushort)Keys.F1.

I am choosing the framework enums instead of private constants in each unit. One source of truth serves every form, and their values should line up with the numbers already in use, so behaviour stays the same. I still need to confirm that Keys.F1 equals 112. This file needs a using for System.Windows.Forms. The unlock-case form can fully qualify the names instead. Once the enums carry the meaning, the explanatory comments can go. A test should check three things: Close still returns Cancel, OK still returns true from the execute helpers, and an unmodified F1 still opens help.